The SSIS JavaScript wrapper collections, such as output columns, inputs and custom properties, all need one consistent behaviour when a script asks for a member that isn't there. They also need to work with the current Jurassic exception API, which no longer takes the engine as an argument. Today each wrapper handles this on its own and still passes the engine.

Right now JavaScriptOutputColumnCollection derives straight from Jurassic's ObjectInstance. When a key lookup fails, it catches the exception and throws a JavaScriptException built from Engine, ErrorType.Error and the formatted ExceptionMissingOutputColumn_1P message with the raw key. The sibling wrappers follow the same pattern: input columns, virtual input columns, inputs, external metadata, custom properties, DTS properties and output buffers. The output buffers wrapper even sets IsEnumerable through reflection to hide its named members. I want every one of them to derive from a shared base, WelreRio.Rest.JsMissingPropertyObject, rather than patching each class on its own.

The exception constructor also changes to the overload without the engine, so every throw site has to lose the Engine argument. The message text and the keyRaw formatting stay the same. A test should look up a missing output column by name and by index, and check that the script gets an Error whose message contains the key.